The circuit timer shows the wrong digit after the decimal point. Both the running total and the "Fastest" label print the hundredths digit where the tenths digit belongs, so 83456 ms reads as "1:23.5" instead of "1:23.4". Times should show the true tenths digit.

Times are integers in milliseconds. `totalTimett` is accumulated from `Time.deltaTime`, and `besttime` is the stored best. The format string puts a single digit after the point. That digit is computed as the value divided by 10, modulo 10, which gives the hundredths digit rather than the tenths. Dividing by 100 and then taking modulo 10 gives the tenths digit, which is what "m:ss.t" means. The minute and second parts (divide by 60000 and by 1000, each modulo 60) are already correct, and `hoursInt` and `minutesInt` really hold minutes and seconds. I'm only fixing the fractional digit, not renaming those variables.

The same bad expression exists in the monster truck timer and in the best-times screen. Those need the identical fix, plus the comments there that describe the split, or the screens will disagree. Other timer scripts probably repeat it and still need a look. Stored values don't change, only how they're displayed. A test should pin 83456 ms to "1:23.4" and check boundaries such as 999 ms, which should read "0:00.9".